The channel template edit page has two weak spots. When loading a template, the data reader is closed only if every step before that succeeds, so an error while reading leaves the reader and its connection open. When updating, the statement and its parameters are built outside the error handling, so a bad `type` value crashes the page instead of being handled. Both paths should fail cleanly.

In the load path, the code builds a select on MT_ChannelTemplates by `ct_Id`, gets a SqlDataReader from SqlHelper.ExecuteReader, reads the first row into the form, and then calls `sdr.Close()`. All of this sits in a try whose catch swallows the error. If anything throws between opening and closing, control jumps to the catch and the reader is never closed. Wrapping the reader in a using block guarantees disposal on every path while keeping the existing catch behaviour. I am leaving the explicit Close in place because it is harmless alongside the dispose.

In the update path, the try starts only around the ExecuteNonQuery call. The update string, the SqlParameter array, and `int.Parse(type)` all run before it, so a non-numeric `type` throws a FormatException that escapes the handler. Moving the start of the try up to just inside the `id` check brings that parsing under the same handling. What that catch then does for the user still needs a check.

Tests should cover two cases. A failure mid-read must still release the reader. A non-numeric `type` on update must reach the catch rather than surfacing as an unhandled page error.